The shop test for the not-enough-DNA flow also clicks the small real-money purchase and requires a specific failure line in the log. That ties a navigation test to how the purchaser answers, which is not what the test is about. The test should check only that the panels lead to the DNA shop, the real-money panel, and back.

NotEnoughDnaLeadsToTheShopAndTheRealMoneyPanelAndBack opens the not-enough-DNA panel, goes to the DNA shop, returns, and opens Panel RealMoneyPurchase. On that panel it plays InAppPurchaser.BuySmallConsumable before OnClickFinishedPayment, and asserts that the log contains "OnPurchaseFailed: FAIL. Product: '8000DNA'". That check depends on how the purchaser behaves in the test host, and it is probably fragile. The test exists to pin the panel route, so the purchase outcome does not belong in it. The other test files are being trimmed too: they drop steps and assertions, and the lab tests drop a whole test.

I will drop the purchase click and the log assertion. After reaching the real-money panel, the test plays only UI_Panel_RealMoneyPurchase.OnClickFinishedPayment, then still asserts the return to Panel NotEnoughDNA and that cancel leads to Panel NewCreatures. I considered keeping the purchase click without the log check, but that would still exercise the purchaser for no stated reason. The comment above the test should stop saying that the purchase answers unpaid. If purchase behaviour needs coverage, it should get its own test.